The helper in ContentOperatorWriter that writes the PDF `cs` operator (which sets the non-stroking, or fill, colour space) is named ConnectDrive. The name says nothing about what it does, which makes every call site hard to read. It should be named after its purpose, the way its stroke counterpart SetStrokeColorSpace already is.

ContentOperatorWriter.ConnectDrive writes the given colour space name followed by " cs\n". That is the operator for the fill colour space. The method right before it writes " CS\n" and is already called SetStrokeColorSpace, so the two halves of the pair are named inconsistently. In this form-field appearance code, ConnectDrive sits between AllocateConfig and UpdateActivity, next to SetStrokeColorSpace. A reader has to open the helper to learn that it sets the fill colour space. I'm renaming it SetFillColorSpace to match its sibling. Other names nearby, like UpdateActivity and DisableAction, look just as unclear, but I'm leaving them for separate passes so this change stays small.

The method is internal, so the rename has to reach every caller in the project. Besides this file, that includes the annotation appearance builders, another form appearance, the graphics brush path and the PCL path writer. A search for ConnectDrive should come back empty afterwards. The operator bytes written do not change. A test only needs to check that SetFillColorSpace still writes the colour space name followed by " cs\n".